The quiz tests press the top-menu buttons by calling their click handlers directly, and they open the know-more tab by setting its toggle in code. That skips the pointer path a user goes through, so an overlapping or hidden element could break these buttons without any test failing. The tests should reach these buttons and the tab through real clicks, and should check that each click took effect.

Right now Press asserts that the button is active in the hierarchy, invokes its Button's onClick and runs one frame. The comment gives the reason: the breadcrumbs bar's scrolled crumbs have no Mask in their view and can lie over the buttons' holder, so a real click there could hit a crumb. ScreenCenter now aims at the part of a rect that shows inside the masks above it, and the other tests drag the bar to reveal hidden crumbs. So I want Press to go through World.Click and drop the workaround comment. I'll keep the activeInHierarchy assertion. I need to check that World.Click advances the player loop itself, because Press no longer runs a frame of its own.

Real clicks bring side effects the direct invoke hid. After the tip's popup opens with the title "DICA", the test goes on to select "defRegulares" while the popup is still up. With pointer input it could probably block or change what follows, so I'll close it through its closeButton first, as the test already does for the earlier popup. For the know-more tab I'll click it rather than set isOn. Then I'll assert the toggle is on, so the test fails if the click lands somewhere else. After that, leaving for "ladosTriangulos" should still hide the tab.